There is no automated check today that an order-level fixed-amount discount from Dorrivan lands correctly on the accounts receivable lines. When a Dorrivan order carries an order discount (for example 1.50, not a percentage), any line that already has its own discount should keep it. Lines without one should get the order discount, and lines with IEPS should keep their IVA-over-IEPS and IEPS bases. This must hold both when the queue first creates the receivable and when the balance recalculation rebuilds it. An entry in the recalculation list whose order Dorrivan does not have must be skipped without stopping the others.

The integration tests already cover Dorrivan order generation through the DORRIVAN_GENERAR_PEDIDO action and the recalculation endpoint under the zalteza credit routes. None of them combines an order-level discount from Sales.PedidosDorrivanDescuentos with a line that carries IEPS, and none checks that the recalculation gives the same result. The regressions I worry about sit in that combination. The order discount could overwrite a line's own discount. It could skip the IEPS line. It could drop the IVA_IEPS and IEPS bases when the detail is rebuilt. So I want one test that pins all of this together.

I build the order from the existing PedidoDorrivan helper. I cut out its single detail line, between the opening PD tag and the closing PT tag. Then I put back two copies of it. The first gets MontoDesc1 set to 1, so it keeps the code REF600 and has its own discount. The second is renamed REF2L and gets MontoIEPS set to 2, with no discount of its own. A second order, "otro", goes into the same transaction XML. Only the first order gets a row in PedidosDorrivanDescuentos, with Cantidad 1.5 and Porcentaje false, so it is a fixed amount. The IVA and IEPS taxes (ids 2, 21 and 17) are inserted with ON CONFLICT DO NOTHING, so the test does not fail if another test already created them.

The assertions read the receivable detail through the get-detail endpoint. REF600 must keep descuento1 at 1, which shows that its own discount wins. REF2L must carry 1.5 from the order. Its IVA_IEPS base must be 2, the IEPS amount. Its IEPS base must be 6, which I take to be the litres of the line, since IEPS here is a per-unit charge. I put these checks in a local function so I can run them exactly the same way after the recalculation.

For the recalculation I insert two rows into Credit.CuentasPorCobrarTitRecalculos, copying totals, status and workflow step from the live receivable. The first row points at the other order's account. Its reference starts with "0007" and it has a date in the year 2000, so it probably matches no Dorrivan order. The second row points at the real account and its order. The first row is deliberately placed first in the list, so a failure on it would show whether the process stops or carries on.

After calling importar-saldos-recalcular, I assert that the real account's row has Reprocesado set to true. That proves the unmatched entry did not block it. Then I run the same discount and IEPS checks again, which proves the rebuilt detail matches the one the queue first produced. I leave the skipped row's own flag unchecked, because the requirement is only that it does not stop the others.

Order and client codes come from Codigo, so repeated runs do not collide. The order id keeps the "0001" prefix and the "04"/"05" suffixes that the Dorrivan id format seems to expect. I am adding only this test and touching no production code. If it fails, the failure points to the discount distribution or to how the recalculation loop handles a missing order.